The arcade screen builds its battle arena background paths with backslashes, such as "Graphics\Backgrounds\3.bmp". On systems where the backslash is not a directory separator, the bitmap cannot be found, so the arcade form fails when it opens or when the arena is changed. The background should load on every platform the game runs on. It should show the same arena images as today, wherever the form sets or changes the arena.

The arcade form loads its background in several places. It loads arena 1 when the form sets up the trainer and chickens. It loads again after the player's choices are applied, in the left and right arrow handlers, and in the random pick that chooses an arena from 1 to 21. Each of these calls New Bitmap on a relative path joined with backslashes. A backslash is only a separator on Windows. Anywhere else, the whole string is treated as a single file name, the file is missing, and the constructor throws.

The smallest fix is to write those literals with forward slashes. Windows file APIs accept "/" just as well, so nothing changes there. I could route every call through Path.Combine or one shared loader, but the path is a fixed folder plus a number, and the other forms that load these backgrounds build the string the same way. Changing only the separator keeps the forms consistent, and a later cleanup can add a helper if one is wanted. The arena numbering and the wrap logic stay exactly as they are: 0 becomes 21 and 22 becomes 1.

The same backslash pattern appears in the networked arena-select form and the tournament screen. All of them need the same edit, or the game just fails one screen later. I should also search the project for other "Graphics\" literals, since sounds or other images may probably need the same treatment. A test should open the arcade form, step the arena across both wrap points and through the random pick, and check that every bitmap from 1 to 21 loads on a non-Windows runtime.